The Slides wrapper classes that proxy host-side objects (backdrop scenes, backgrounds, header/footer managers, paragraphs, tables, axes, theme pieces and others) all inherit their object-holding base from Aspose.PyGC.PyObjectHolder. That holder type now belongs under the interop namespace Aspose.WrpGen.Interop, so these classes should inherit from Aspose.WrpGen.Interop.PyObjectHolder instead. Until every wrapper refers to it there, the holder cannot live in one place, and the build depends on the old namespace staying put. Each class's behaviour, interfaces and members should stay exactly as they are. Only the base type reference should change.

Every proxy in this file follows one shape. It is an internal class with a hashed-looking name, such as RwpCs_IBackdro_97D37A1E or RwpCs_IBaseHea_782BD6BF. It derives from Aspose.PyGC.PyObjectHolder and then lists the Aspose.Slides interfaces it implements. The members forward each get, set or call to the host. A return code other than 1 becomes an exception, and references are dropped through ExchangeHost.PyXdecRef. The holder base is what ties a wrapper to its host object. At least one class, the IBaseHeaderFooterManager one, has no members of its own and relies on the holder alone.

The need is purely about where the holder type lives. It is moving to Aspose.WrpGen.Interop, so every subclass has to name it there. I'll use the fully qualified name Aspose.WrpGen.Interop.PyObjectHolder in each class declaration, just as the current code fully qualifies Aspose.PyGC.PyObjectHolder. A using directive plus an unqualified name would be tidier. But these files mix qualification styles: some use global:: prefixes, as in the table wrapper, and some don't. A bare PyObjectHolder could also collide with another type of the same name. Keeping full qualification is the lowest-risk option, and where a file already writes global::Aspose.PyGC.PyObjectHolder I'll write global::Aspose.WrpGen.Interop.PyObjectHolder, so each file keeps its own style.

In this file that means five declarations: the backdrop scene, the two background classes, and the two header/footer manager classes. The interface lists, member bodies and the PyXdecRef cleanup stay untouched. The same one-token swap applies across the sibling wrapper files for paragraphs, layout and master slides, video frames, chart axes, tables and the theme proxies. Probably many more generated files need it too, so I'll search the whole project for every remaining Aspose.PyGC.PyObjectHolder reference. That includes casts, type checks and factory code that constructs or inspects holders, not just base-class clauses.

One thing to keep in mind is whether the old name still exists once this is done. If Aspose.PyGC.PyObjectHolder is removed, any reference I miss fails the build, which is easy to spot. If it stays for now, a missed reference still compiles but binds to a different base type. That could quietly break marshaling code that expects the new holder, so a thorough search matters more than the compiler here. I also still need to confirm that the holder under the new namespace has the same members these proxies depend on, such as the host object identifier the docs call PyObjId, and that it is reachable from this assembly.

For tests, a build-level check that no type derives from the old holder is the main guard. It can be a reflection pass asserting that every RwpCs_ wrapper is assignable to Aspose.WrpGen.Interop.PyObjectHolder. A round trip through one simple wrapper and one member-less wrapper would confirm that host calls still succeed and that non-1 codes still throw. For example, reading NormalVector on the backdrop proxy and creating the IBaseHeaderFooterManager proxy would cover both cases.